When saving the average annual consumption setup, a record whose key is 1 is added again instead of updated. This creates a duplicate rather than saving changes to the existing record. Any record with an assigned key should be updated; only unsaved records should be added.

The save path fills in aacSetup, including CalculationMode from the last-12-months radio button. It then decides between Update and Add by checking whether AvgAnnualConsumptionSetupKey is greater than 1. A key of 0 means the record was never saved. But key 1 is a legitimate stored key, and the check sends it down the Add path too. The first setup record, which probably gets key 1, can never be updated and gets duplicated on every save.

The fix is to lower the threshold so that any key above 0 counts as existing and goes to Update, while 0 still falls through to Add. Negative keys also fall through to Add, as they do today. I'm keeping the existing comparison and only changing the bound rather than restructuring the branch, and I'm updating the comment so it stops describing the key-1 behaviour. A test should cover three cases: saving a setup with key 1 calls Update and does not Add, key 0 still calls Add, and larger keys still Update.